The RSign API helper has picked up a fair amount of noise that makes it harder to read and review. There is a local variable named `Servertype` that breaks the camelCase convention. `TemplateListResponse` is spelled out with its full namespace in several places. Error messages call `.ToString()` on `e.Message`, which is already a string. I'd like this file cleaned up so that names follow the usual conventions and redundant qualifications and conversions are gone, with behaviour left exactly as it is. Related helper files are being tidied the same way.

The server-selection code reads the "Server" registry value and defaults to `ServerType.Production` when it is missing. It casts the result into a local called `Servertype`, which is then switched on. The casing of that name is unusual next to the rest of the locals. I'll rename it to `serverType` and update the `switch` to match. The comment describing the fallback still holds, because the logic itself doesn't change.

`GetTemplateAndRuleList` spells out `ZenviTec.PInvokeRestAPI.Models.RSign.TemplateListResponse` in four places: the return type, the local variable's declared type, the deserialization target, and the fallback object built in the catch block. The file probably already imports that models namespace, since other response types such as `ResponseMessageForSendEnvelope` are used unqualified. I still need to confirm the using directive is there, and check that no other `TemplateListResponse` in a different namespace would make the short name ambiguous. If either check fails, the file won't compile, or the wrong type would bind. Assuming both are fine, I'll use the short name in all four spots.

The two catch blocks that build `ResponseMessageForSendEnvelope` and `ResponseMessageForZenviTecEnvelopeDetails` set `Message = e.Message.ToString()`. `Exception.Message` is already a string, so the call adds nothing, and I'll drop it. I'm deliberately not touching the `GetTemplateAndRuleList` catch, which uses `e.ToString()`. That call includes the stack trace, and swapping it for `e.Message` would change what callers receive. Other options, such as adding a using alias or reworking the error handling, go beyond a tidy-up. The same cleanup applies to the sibling helpers: an unqualified `Path.GetTempPath()`, removing the throwaway `new HttpResponseMessage()` before assigning the real response, and shortening the fully qualified `System.Text` and crypto types.

Nothing here should alter behaviour, so the main check is that the project still builds. The useful test is that `GetTemplateAndRuleList` deserializes into the same type as before. On an exception it should still return `NoContent` with the full exception text. The two envelope methods should still return `NoContent` with just the exception message.